The start-chain test of the app encodes a flow the app should no longer follow. After creating a database, naming the device and logging in, it expects the user to pick a location and then a partner from lists before the sale opens. A new shop has exactly one location and one partner, "Default", and the app is meant to take a sole entry without asking. The test should show that the sale opens straight on "Default" with no location chooser in between. Its waits should also be long enough for a cold start and database creation.

Today the test scripts the host run with short waits: 2000 before typing the database name, 4000 after confirming it, 3000 after naming the device and after login. It then sends "item android:list 0" twice to pick the first location and the first partner. It asserts the screens appear in order: NewDatabase, ChooseWorkstation, the login spinner on "Owner", ChooseEditLocations, ChooseEditPartners, OperationSale. It also checks that "Default" is labelled between the two choosers. The sale should skip those choosers for a single location and partner, and the settings that control this are boolean. The config loader only converts a boolean value when the type name equals "bool". The stored type name is probably "boolean", so these settings were likely never applied. With that comparison corrected, the chooser steps would land on the wrong screen.

I am reshaping the test around the intended behaviour rather than keeping list picks that might or might not match. The script stops after login and waits 10000. I anchor the sale on the OperationSale header that carries "Sale" / "Default", so the location name is checked on the header itself. The ordering becomes newDatabase < workstation < login < sale. I assert that ChooseEditLocations never appears, which is what pins the auto-choice. The partner is still checked through btnOrderCustomer showing "Default" after the sale marker, and the check for the shop database on disk stays. The case covers only one location and one partner. With more than one, the choosers should still appear, and this test does not cover that.

The waits grow to 6000, 20000 and 6000 to match the shop-creation helper in the host, which needs the same timings. The blank database now also seeds an item "Default". That probably does not affect this flow, but the sale screen may now show it on its grid, so the assertions should not depend on the grid being empty.